The typed row classes for hotel reservations, and for the room-reservation detail rows, carry many strongly typed properties that nothing in the application reads or writes. Examples are the minibar and room-service values, commission, cancellation and print dates, campaign and source codes, group columns, per-night prices and the night count. The same kind of dead weight exists in other dataset row classes in both PubLine and BaseLine. These unused members make the row types look richer than what the screens actually work with and invite code that depends on columns nobody maintains. The row types should expose only the fields that are actually used.

Each typed row class here is a thin wrapper over a DataRow. Every property casts the object returned by this["NAME"] to a fixed CLR type and writes straight back through the same indexer. The reservation header row currently exposes COD_GEST_FO, VALOARE_MINIBAR, VALOARE_ROOM_SERVICE, COMISION, DATA_ANULAT, COD_SOURCE, COD_CAMPANIE, GROUP_COLUMN, GROUP_NAME, PRET_DUPA_REGULAMENT, MEDIA, IMPRIMAT, COD_USER and DATA_IMPRIMAT. It also has the fields the application works with, such as DATA_PLECARE, COD_CLIENT, VALOARE, INF_SUPL, the check-in and check-out flags, B_TIPARIT and NR_FACTURA. CAMERE_REZERVARI_DETALIIRow likewise exposes ZI, the four price fields, NR_NOPTI and the article and management fields.

The problem is that these accessors are promises about the shape of the table that the rest of the code does not depend on. As far as I can tell, the reservation screens only use the subset they need. The extra properties add noise and hide which columns actually matter. They are also a trap. Each getter does a hard unboxing cast, so a caller would hit an ArgumentException if the column is not in the loaded table, or an InvalidCastException if the cell holds DBNull. DATA_ANULAT and DATA_IMPRIMAT are the likeliest to be null on real rows. The other row classes I am pruning in the same sweep have the same issue, for example the monetar row's numar, the article row's stock and PLU fields, and the long list of per-user permission flags. So I want to handle them all consistently instead of patching one class.

I considered keeping the members and making them null-aware, the way generated datasets pair each property with an Is…Null check. That would double the surface for fields nobody calls, and it does not answer whether they should exist at all. I also considered marking them obsolete first. For types internal to the application, with no outside consumers that I know of, that only delays the cleanup. Deleting the unused accessors outright is the smallest honest change. The compiler then becomes the tool that finds any caller I missed.

Before deleting, I need to search every property name across the solution. That includes string-based access such as row["COMISION"], data bindings and report definitions that refer to columns by name, because those will not fail at compile time. Removing the property does not remove the column from the DataTable or from any query that fills it. Whether those column definitions and SELECT lists should shrink too still needs a look. If a grid or report binds to a column by name, it keeps working only as long as the column is still defined on the table.

I also need to check partial-class extensions of these row types elsewhere, since the classes are declared partial. Any code that copies rows field by field between tables also needs checking, because a bulk assignment might touch one of these properties.

For testing, the key point is that the solution builds cleanly after the removals, which shows no typed caller remains. Beyond that, a test should load reservation header and detail rows the same way the application does. It should then read and write each surviving property, such as VALOARE, DATA_I, DATA_SF, COD_ARTICOL and COD_GESTIUNE, and confirm that the values round-trip. Screens and reports that use these tables should also be exercised once. That catches any binding that still refers to a removed field by name.